Several REST call helpers in the resource layer store the HTTP result in a local named "resulte", which is a misspelling. The favorite-category model class is also misspelled as FavoriteCategoryListt. These typos make the SDK harder to read and search. The class typo is also visible to anyone who uses the model. The helpers should use a clear name for the HTTP result, and the model class should be called FavoriteCategoryList everywhere it is referenced. Error checking, timeouts and returned data must stay exactly as they are.

Each of the Execute-style helpers in this class works the same way. It builds or receives a RestSharp request and sets client.Timeout to 180000 where it already does. It calls client.Execute or client.Execute<T> and keeps the result in a variable named resulte. If that variable is non-null, it passes it to RestServerError.CheckHttpError. Then it returns resulte.Data, JsonConvert.DeserializeObject<T>(resulte.Content), or the raw response itself, depending on the helper. The misspelled name appears in five methods. Nothing about the logic is wrong for this task; the name is simply a typo.

I am renaming the local to response in every one of these methods rather than, say, result. The value is a RestSharp response object. CheckHttpError reads it as an HTTP response, and one helper returns it directly as the response. So "response" describes what the variable holds, and "result" would blur it with the deserialized Data. The rename is purely local to each method, so no callers are affected. The existing comments about the null check and the Json.NET path stay as they are, and I am not touching the control flow. How these helpers handle a null response is a separate question that still needs its own look. It should not be mixed into a naming cleanup.

The model class FavoriteCategoryListt needs to become FavoriteCategoryList, which is a public type name. Its use in the favorite-category retrieval, where it is the generic argument to _restCommon.Execute and the type of the local ret, has to change with it. I still need to search the rest of the project, and any consumers of the SDK, for other references to the old class name, since any that remain will no longer compile. JSON mapping is probably driven by property names rather than the class name, so deserialization should not change. I still want to confirm this.

For verification, the main check is that everything builds and that the HTTP helpers behave the same. Error responses should still raise through CheckHttpError, and successful calls should return the same Data or Content-derived objects. A test should also pin down that a favorite-category response still deserializes into FavoriteCategoryList with its list populated.